In the command menu (Befehlsmenü), clicking or hovering in the empty area to the right of the last grid column can pick a command from the next row. For example, in the build menu a click just past the fourth button makes the next map-field click start a building, and the info text shows the wrong description. Clicks and hovers outside the grid columns should select and describe nothing. The menu's grid painting also creates a fresh pen for every line and never frees it, which should be cleaned up.

The click handler and the mouse-move handler both work out the cell the same way. They divide the pixel offset (after verschiebung) by größe to get x and y, then take nr = y * anzahl_kästchen.X + x. The only check is befehle.Count > nr, plus nr >= 0 in the hover handler. Nothing limits x, so a pixel past the last column gives x equal to anzahl_kästchen.X or more. That index wraps onto the first entry of the next row. In the build menu a click at pixel (4*32, 5) therefore runs befehle[4].ausführen, and the following field click places that building.

The simplest fix is to also require x < anzahl_kästchen.X in both places before using nr. I could clamp x instead, but a click in empty space should do nothing, not pick the nearest button. A negative x is probably already covered by nr >= 0 in the hover path. In the click path it still needs a look, though that is not the wraparound this task is about. Separately, the grid drawing calls new Pen(ForeColor) once per line and never disposes it. I'll create one pen before the loops and dispose it afterwards.

The test helper needs a klicke_menü overload that takes a raw pixel. The test should click menu 0 at (4*32, 5), then click a free field, and assert that no object was placed there. After that, the normal build of menu 0, item 0 must still produce a Kleine_Baustelle, so that working clicks are unaffected.